Upper-body actions, like eating a berry while moving, play their animation but never take the item out of the inventory, so the item can be used endlessly. The item should be used up once the animation has played far enough, not at its start, and only once per play.

Today `AnimatorActionUpperBody` carries only an index. The upper-body state behaviour can set `keyUpperBodyActionInt` from it, but nothing connects the action to an inventory item, so nothing is consumed. I plan to give the action struct an item id, `useItem`. Because it is a struct, its constructor has to assign the new field too. I will also add a `Player.UseInventoryItem` that walks every tab and takes one item from the first slot holding that id, returning false when none is held. I am not routing this through the full-body `InventoryActionBehavior` path and its craft-bar completion callback, because that path consumes when the state ends. An upper-body action should use its item at a chosen point in the clip, set by `applyNormalizedTime`.

Edge cases I need to handle: the item must be taken once, not on every update after the threshold. An empty `useItem` should leave the inventory alone. Holding none of the item should not throw. The test needs a one-second Use state with the threshold at 0.5. After 0.3 seconds the upper-body int should read 1 while the slot still holds one item. After a further 0.4 seconds the slot should be empty.